The metadata caching data-access layer still depends on the old `ConnectionProvider` type and on the cryptic `DataConvert.mW` helper for exception messages. The rest of the serialization code now uses the connection adapter and clearly named conversion helpers. This class should be brought in line so the project builds against one consistent connection type and stays readable, with caching and error reporting behaving as before.

Today `CachingDataAccess` takes and stores a `ConnectionProvider`. It passes that value to the `ProxyIDataAccess` base constructor, and later calls `GetLogger()` on it when setting up the cache fails. In that failure path it logs a CRITICAL message under "MetadataCacheContex" and rethrows a wrapping `System.Exception`. Both the log text and the rethrow message come from `DataConvert.mW(ex)`. Neighbouring code such as `MetadataStorage`, `SourceOptions` and `MetadataSession` now takes `ConnectionAdapter`. It also calls `DataConvert.GetExceptionMessage` and `EqualsIgnoreCase` in place of `mW` and `tp`. So this class is the odd one out, and it probably won't compile once the old names go.

I'll swap the field and constructor parameter to `ConnectionAdapter` and replace both `mW` calls with `GetExceptionMessage`. I won't add an adapter shim, because a single type across the layer is simpler. I still need to check that `ConnectionAdapter` exposes `GetLogger()`, and that the base proxy constructor accepts it. Callers that construct `CachingDataAccess` have to pass the adapter too. A test should make cache setup throw. It should then assert that the logged text and the thrown message both equal `GetExceptionMessage` of the cause, and that the original exception is kept as the inner exception.